The example IDE host has no way to compile the LD object in front. There is no build in the IDE, so a broken network, such as a coil placed before a contact, is never reported on its items. Compiler messages can only be seen in tooltips when some other code puts them there. The standard IEC function blocks (TON, CTU, R_TRIG and the rest) are also not known to the language model, so calls to them cannot check correctly. What is wanted is a Build command that shows the compiler's errors on their items, and no errors on a correct object.

Today the host registers its external services: symbol information, breakpoint information, and the LanguageModelBuilderFactory. It also has GoOnline, which gives the editor an online state. Nothing turns the object's language model into compiler messages. The message storage feeds the tooltips on items, but only gets filled from outside. Nothing declares the standard function blocks either. A network that calls TON or CTU therefore has nothing to resolve against, and its pins get no types.

I want a static Build(editor) beside GoOnline, so the main form's Build menu and a test can both call it the same way. It gets the implementation object without writing and fills a LanguageModelServiceParams. The Builder comes from LadderServices.LanguageModelBuilderFactory, the owner name is the object's name, and the Locus is built from ProjectHandle and the editor's ObjectGuid. It then asks LanguageModelService for the implementation language model and passes it to LanguageModelBuilder.Compile. Each resulting message goes into Engine.Instance.MessageStorage under the same project and object, and the editor is invalidated so the markers repaint. I clear the storage before adding. Otherwise a second build, after the user fixes the network, would keep the old errors, and the correct object would still show them. Clearing the whole storage is coarse, but this host has one object. It is simpler than removing only this object's messages, though I should check whether the storage offers a per-object removal I could use instead.

For the standard library I declare each block once at registration through LanguageModelManager.Instance.Declare, as a Signature of kind FunctionBlock. I would rather not hand-build ten signatures of Variable objects. A compact string per block, with input pins, then " => ", then output pins, keeps the table readable, and a small local function parses it. It splits a side on spaces and keeps only the parts that contain a colon. That drops the block name on the left side. Each kept part becomes a Variable with its name and type, flagged VarInput or VarOutput together with VarLocal. I still need to check that VarLocal is the right companion flag for pins, and that Declare accepts a signature before any object is loaded. The list covers TON, TOF and TP, the counters CTU, CTD and CTUD, R_TRIG and F_TRIG, and SR and RS with their SET1/RESET1 naming.

Other parts must change too. The main form needs a Build menu with an F11 item that calls Host.Build, and the LanguageModel namespace has to be imported. The menu's command wrapper should also run a command only when the editor accepts it. That way a shortcut, which the menu enables again once it closes, does not reach ExecuteStandardCommand unchecked.

A test should add a broken network in which a coil comes before a contact, build, and hover that contact's operand. The tooltip should start with "Contact ". Hovering an item in a correct network should give an empty tooltip. The test should then delete the broken network, build again, and assert that the message storage holds nothing for the object. That last step pins down the clearing between builds.